The settings page's lists (place packs, map downloads, shortcut groups, sync devices and conflicts, deleted databases, credits) should draw every row and panel from the same code-built builders that the view already uses elsewhere, so their look stays consistent and can be shared with other views. Today these lists do not take their row and panel layout from those builders.

Right now the SettingsView constructor only calls InitializeComponent and then registers the tunnelling key handlers that shortcut recording relies on. Wherever the item templates for PackList, MapList, ShortcutGroups, FixedShortcutGroups, SyncDevices, SyncConflicts, DeletedList and CreditGroups currently come from (probably markup), they do not go through the Build* row methods. I plan to assign the templates in the constructor right after InitializeComponent, because the named controls only exist at that point. For the new ones I use a typed FuncDataTemplate<T> per row type (PlacePackRow, MapDownloadRow, ShortcutGroupViewModel, SyncConflictRow, DeletedDatabaseInfo, CreditGroupRow). That way a template only matches its own item type. Its factory ignores the item and builds a fresh control that binds through its DataContext. FixedShortcutGroups and SyncDevices reuse the existing ShortcutGroupTemplate and SyncDeviceRowTemplate instead of getting new instances.

CreditGroups also needs a FuncTemplate<Panel?> over BuildCreditsItemsPanel, so each build yields its own panel, as the shared static templates already promise. Those static templates in the other partial become public so other code can reuse them. Any markup templates still set on these controls need a look so they don't conflict. A test should check that each list renders rows of the expected built control type and that CreditGroups gets a fresh panel.